Several things in the applet item manager misbehave when the DTM runs under a frame or a test harness. The configuration is looked up next to the assembly rather than in the DTM's own folder. Every entry of a graph's observe settings becomes an item, not just the item names. Values shown in views are formatted culture-invariant. Page read/write only finds items bound to one view handle. A forced sequence start runs nested inside the running one, so states interleave and cancels misfire. Sequences should run one at a time, with forced starts waiting their turn.

The constructor loads its configuration from the directory of the assembly. That ties it to wherever the DLL happens to be, not to the folder the DTM works from. A test harness that sets up its own temp folder, as the new test fixture does by copying observe.xml and the device file there and installing itself as Dlg.GetInstance, cannot point the manager anywhere else. Loading from Dlg.Folder makes the location follow the dialog instance. The frame and the tests then decide it the same way.

The observe objects from the DD manager carry a dictionary per graph. Today every value in it is passed to Define. Judging by the graph control's properties, that dictionary mixes item names (ObjectNameValue, ObjectNameMin, ObjectNameUnit and so on) with settings like Precision, CycleTimeValue or StatusType. So numbers and flags end up defined as phantom items. I filter on keys starting with "ObjectName", using an ordinal comparison so culture cannot affect it. I also leave out ObjectNameDisplay, which I want kept out of the items this loop defines. The test should check that no settings value shows up as an item.

ToText feeds what a view displays, but it formats with the invariant culture. A German user then sees a point where a comma is expected. I switch both the float "R" path and the general Convert path to CurrentCulture and document that this is view text. Parsing back into values is a separate path, and I still need to check that it agrees with this.

fncReadPage and fncWritePage take an int view handle and match items against exactly that handle. A view can be registered under more than one handle in _views. Its items spread across handles are then missed. Taking the IView and collecting every handle that maps to it fixes this. A small ItemsOf helper keeps the read and write paths identical. Callers of both functions elsewhere must change to pass the view, and that needs a look.

The sequence runner keeps a _running list and lets a forced start recurse straight into a second run. It saves and restores _cancelRequest around it. A listener reacting to a state change can therefore start a sequence in the middle of another. The records of the two runs interleave. Cancel only ever hits the innermost run, and Inactive of the outer run fires after the inner one finished. The simpler model is one running sequence plus a FIFO queue. A non-forced start while something runs is still refused. A forced start is queued once, with no duplicates, and returns OK. The outermost call drains the queue after its own run. I also emit Start before Active so listeners learn which sequence is starting. Cancel now removes a queued entry and flags the running one. StartAgain skips only the sequence that is actually running. The read-page state and Inactive move inside the try. The finally only clears _running, so the next queued run starts clean and _cancelRequest is reset per run rather than restored.

Tests should pin several points. A forced start during a run is deferred, not nested: the states of the second sequence come entirely after the first one's Inactive. Queuing the same name twice runs it once. Cancelling a queued sequence drops it without any state. A non-forced start while busy returns DTG_ERROR. A finished read still sets operation state 14. For the other fixes: items are found through a view registered under several handles, observe settings values are not items, and a float shows in the current culture.